Several print routines in the OEPrints module, and the loop in the weblinks form, use counter variables that are never declared. The project should build with every variable declared, and these counters should be plain Integers, not loosely typed values.

The driver assurance form routine, the parents permission slip routine and print_23Transport4 each declare ic from iCopies, force a zero count up to one, and then probably loop on counters such as ctr and i that they never Dim. Without explicit declaration those names are made up implicitly, probably as Object. That breaks the build once declarations are required and risks late-bound arithmetic on the copy count. The frmOEWeblinks loop has the same gap with iCount over slots 1 to 14.

I am declaring each counter as Integer beside ic rather than inlining As Integer on each For statement, because that matches how the module already declares its locals at the top. The driver form needs both ctr and i; the other two need only ctr. I still need to check each routine for further undeclared names. Behaviour must not change: a negative iCopies still leaves the loop running no times. A test should confirm the project compiles with declarations required and that the copy counts printed are unchanged.